The combo buff text pump animation never stops once StopPump has been called. After the first stop request it keeps pulsing forever. Stopping should let the current cycle finish and then end the pump, and a later StartPump should restart it cleanly.

Right now UpdatePump returns early only when both reservedStop and isPumpAnimation are false. At the end of each cycle it resets the scale and timer and sets isPumpAnimation to reservedStop. Nothing ever clears reservedStop, so once StopPump sets it, every cycle end re-arms isPumpAnimation and the early return can never trigger. The flag's meaning is inverted: a reserved stop ends up keeping the pump alive. It also doesn't depend on the last StartPump.

The fix is to make isPumpAnimation the only gate in UpdatePump. At cycle end it becomes the negation of reservedStop, and reservedStop is cleared so the reservation is used up. StartPump also clears reservedStop, so a stop reserved before a restart doesn't cut the new run short. I'm choosing a deferred stop over a hard stop in StopPump because an immediate stop would freeze the scale mid-pulse; the cycle-end branch already restores Vector3.one.

A test should check three things. Start, stop, run past one cycle: the scale ends at one and the pump stays idle. Start, stop, start again: the pump keeps going. Start without any stop: it keeps cycling.